The Lordanor accessor's query generator factories refer to QueryGenerator by its bare name, which no longer binds reliably to the Lordanor generator in the Queries namespace. The accessor should keep building report and connection query generators exactly as before, with no change in behaviour.

Today both private CreateQueryGenerator overloads, one taking a Report and one taking a Connection, construct a QueryGenerator using its unqualified name. The Report overload passes false as the third argument. The Connection overload passes editingContextOverlaysOnly, which is false. The bare name probably now resolves ambiguously, or to the wrong type, because another QueryGenerator is visible from this file. I still need to check which using brings it in. I could add a using alias or write a fully global:: qualified name. The lighter fix is to qualify it as Queries.QueryGenerator, which resolves relative to TalmeVio.Data.Lordanor, in both return types and both constructor calls.

The arguments stay the same, including the false flag, so behaviour does not change. Any other unqualified QueryGenerator uses in this file, or in sibling Lordanor files, probably need the same treatment, and I should check them. A test should pin down that each overload returns the Lordanor Queries generator bound to the given report or connection, with editing-context-overlays-only off. It should also check that the project builds cleanly.